The base-building code in Scenes sets up each fixed piece of a base the same way, line by line, in three places. Those places are the invincible border walls, the shop blocks and the energy outlets. Each one makes a Block under the base, places it, and marks it as something that cannot be destroyed or picked up. It also turns off its own art spawning and ties it to the base. The copies can drift apart, and a new kind of base block would mean pasting the same setup a fourth time. I want the common setup defined once, with the same behaviour as today.

Three builders repeat one block of setup. The wall loop, BaseShop and Outlet each call Make.Obj<Block> under the base's transform and position the object with At. Each sets WhatAmI, sets CannotDestroy and UnPickupable to true, turns SpawnArtOnAwake off and assigns Infra. They differ only in the name, the thing they are, and the x and y. Walls and shops sit at x 0 and outlets at x -2. Then each adds its own extras. Walls get SelfInit. Shops get BlockType Shop and a Shop component. Outlets are disabled and get an EnergyWell.

I'll pull the shared part into one static helper. It takes the base, the name, the Things value and x and y, and returns the configured Block. Each caller then adds only what is specific to it. I'm including x in the signature, not hard-coding 0, because outlets need -2. The walls parent under infra.transform in the helper. That is probably the same transform t the wall loop uses now, but I should check that before relying on it. Order matters slightly for outlets. Today `enabled = false` comes before WhatAmI and the flags are set. Afterwards it comes after all of them. These are plain field writes on a component, so the order likely makes no difference, but it's worth a glance in case Block reacts in OnDisable. The walls now get Infra from the helper, as they already did inline.

A test should build a base and check every wall, shop and outlet. Each should have the expected name, position and WhatAmI. CannotDestroy and UnPickupable should be true, SpawnArtOnAwake false and Infra set to the base. Walls should be at x 0 with SelfInit on. Shops should be at x 0 with BlockType Shop and a Shop selling the right ware. Outlets should be at x -2, disabled, with an EnergyWell.